In this truss-on-column top connection, BracePlate1 and BracePlate2 show up in the editor, but nothing actually places them. Each one is only created empty if it is missing, so it has no position on the chord and no tie to its truss's bottom plate. The chord is welded to the bottom plate alone. The sister connections have the same gap.

Each truss's brace plate should sit on its bottom chord, around its sub frames, tied to that truss's bottom plate. Each chord should be welded to both its bottom plate and its brace plate, the way the concrete-column variant does it.

Today SetPartsInner starts by filling in BracePlate1 and BracePlate2 with bare TrussColumnTopBracePlate instances whenever they are null. It then lays the column top plate, each truss's bottom plate (offset by AraMesafe), the edge plates and the bolts. Nothing else ever touches the brace plates. They exist so the editor has something to show, but they carry no geometry and no relation to a chord or a plate. CreateWeld welds each bottom chord to its bottom plate only. The doc comment even admits it: "nothing lays them."

The sister connections are built the same way, with a bare new TrussColumnTopBracePlate and a single-plate weld. Meanwhile TrussConcreteColumnTwoTopConnection already knows how to lay a brace plate from a chord, its sub frames and a bottom plate. Rather than write placement logic again here, I'll call its static LayBracePlate helper with this connection, BottomFrame1 or BottomFrame2, SubFrames1 or SubFrames2, and the matching bottom plate. That keeps every variant consistent with the concrete-column one.

Ordering matters. The helper needs the bottom plate, so each call has to come after LayBottomPlate for that truss, not at the top of the method. I'll put BracePlate1 right after TrussBottomPlate1 and BracePlate2 right after TrussBottomPlate2, before the edge plates, mirroring how two of the sisters arrange it.

I'm dropping the null-coalescing. An update lays the joint again, and a stale brace plate left over from an earlier lay would keep old geometry, so it makes more sense to always lay fresh ones, as every other part here already does. One thing I still need to check is whether any user-set brace plate properties were meant to survive through that `??`. If they were, the helper would need to honour them.

The welds change in the same step. Each ConnectionWelder.Weld call gains the brace plate alongside the bottom plate, so the chord is welded to both. The comment above SetPartsInner gets rewritten to describe the brace plates as laid on the chords and the welds as covering both plates.

The sisters need the same treatment. One sets EndPlate on its brace plate and builds the brace plates before its bottom plates exist, so that ordering deserves a careful look there. Another moves the BracePlateParts registration to after the bottom plates are added.

A test should check that, after SetPartsInner, each brace plate is non-null and tied to the bottom plate of its own truss, not the other one. Each should sit on the chord whose sub frames it came from. Each chord's weld should include both plates, and laying the joint again should replace the brace plates rather than keep earlier instances.